The way the `Log` class builds its daily log file path is hard to read. The static initializer and `Add` each build the same path differently: one in a single expression, the other through throwaway locals such as `mesaj`. The path construction should be consistent and simpler, and the log file name and location must not change.

The static field `logFileName` is initialized from `AppDomain.CurrentDomain.BaseDirectory.ToString()` plus `\Erp12Servis`, the current date formatted as yyyy-MM-dd, and `.txt`. Inside `Add`, under the `logFileObje` lock, the same path is rebuilt every call so it rolls over to the new date. That rebuild goes through two locals, `mesaj` and `log`, whose names say nothing about what they hold. `BaseDirectory` is already a string, so the `.ToString()` calls do nothing.

I'll collapse the rebuild in `Add` into the same single expression the initializer uses and drop the redundant `ToString()` in both places. That leaves one recognizable form. I'm keeping the per-call recomputation inside the lock on purpose, because it is what gives date rollover, and I'm leaving the backslash concatenation as it is so the resulting path stays byte-for-byte the same. A test only needs to check that `logFileName` after `Add` still equals base directory plus `\Erp12Servis` plus today's date plus `.txt`.